Contracts and payments typed by hand in their cards currently risk being coloured blue in the grid. Blue means «загруженные и неавторизованные», loaded but not yet authorised, so showing it on manual entries misleads users about where a record came from. Hand-entered rows should keep their normal colour.

The contracts test already checks what GridDogovor shows for three contracts typed in their cards: c under a UK, a and b with empty fields. It says nothing about row colour. Blue in these grids means «загруженные и неавторизованные», and a record entered by hand should never read that way. I am pinning the expected colour per row through GetRowColor. c, К-1 with its UK, should be black, and a and b should be green. I read each row's colour by the row index the test already resolves, not by position, so the check holds whatever the grid order is.

The payments test needs the same guard. Its two hand-typed payments have no UK or contract, so both should come out red. There I take indices 0 and 1 directly, because exactly two rows are listed. How GetRowColor decides its colour still needs a look, so that these expectations match the intended rules rather than only the current output.